The GUI tests need to compare how much of a channel's colour the trace view draws, not only check that the colour appears. A new test must show that selecting a channel row draws its trace bold and that refilling the channel list through an edit or a preset brings back the plain drawing. Today the pixel check is written inline inside one test and answers only yes or no.

At the moment the acquisition test picks the copy-trace-image function through the session, saves the result as "trace.png", loads it into a Bitmap, and uses Assert.Contains to look for one pixel whose ARGB value equals the channel colour. That gives a single yes or no, and it is tied to that one test. The new selection test needs to compare amounts: a bold trace covers more pixels of the same colour than a plain one, and after the preset refill the count should fall back to the plain value exactly. So I am adding Pixels(Color) to the session. It uses Choose with the copy-trace-image function, disposes the bitmap, and counts matching pixels with Count over the same index range. A count works for both uses, so I am not adding a second boolean helper.

The old test then becomes a check that Pixels returns more than zero, which keeps its meaning. Colours are compared by ToArgb, so a colour with a different alpha does not match. A GetPixel loop is slow, but the images are probably small enough for tests. The other test file needs System.Drawing to get at Color. The new test should check that the count rises after a row is selected and returns to the plain count after the preset refill.